The angle-unwrapping routine gives wrong output when the incoming angle is not already in the normalised range. It counts revolutions from the normalised angle but adds the raw input angle back on, so inputs such as 190 or 350 produce positions off by whole turns, or counted twice. That breaks continuity and the maxAngle limit. The output should be continuous and should settle on the normalised angle for any input.

The method keeps `previousAngle` as the normalised angle and probably bumps `fullRevolutions` when the normalised value jumps across the seam. `SmoothFollow` then eases toward that count. The virtual position is `(fullRevolutions - reactiveRevolutions) * 360 + currentAngle`, and it is computed twice: once before the maxAngle excess correction and once after it. The revolution bookkeeping lives in normalised space, but `currentAngle` is the raw input. When the input is already within the normalised range, the two agree and nothing goes wrong. When the input arrives as 0..360, or as an accumulated angle, the raw value already carries whole turns that the revolution count also represents. The output then gets offset by multiples of 360, so it never drifts back to the normalised angle. It can also trip the maxAngle clamp by mistake and push the follower to compensate.

I will use `normalizedAngle` in both virtual-position formulas, so the offset and the base angle share one frame. Normalising the input somewhere else would not help, because the caller-facing contract is this method. Both lines must change together, or the value after the clamp would disagree with the excess that was computed before it. I will also reword the comment to say the output returns to the normalised angle. For inputs already in range the result is identical. A test should feed out-of-range inputs, for example 350 followed by 10, and check that the outputs stay continuous, settle on the normalised value, and respect maxAngle.